The DXF reader is hard to follow because its two most-used helpers have names that say nothing about what they do. One checks whether the current group has a given code and value. The other steps to the next group. Their names make them look like flags. Every section, table, block and entity loop leans on them, so reading or reviewing that code means translating the names in your head each time. I want both helpers given names that describe their job, used consistently across every file of the reader, with parsing behaviour left exactly as it is today.

The header and entity scanning loop in this file calls `GIS_LAYERDXF_FLAG1(code, value)` many times to ask whether the current group matches a code such as 0, 2 or 9 together with a value such as `CODE_EOF`, `SECTION_TABLES` or `VAR_EXTMIN`. It calls `GIS_LAYERDXF_FLAG2()` to move on. The section loop's own comment says the advance runs on every pass so an unrecognised group cannot stall the loop. The entity loop falls back to the same call in its final `else`. The other reader files use the same pair everywhere. That includes `readExtMin`/`readExtMax`, block registration, `skipToGroup`, the SPLINE reader and the point reader. In those files an empty string for the value probably means "any value with this code".

Nothing is broken at runtime. The problem is the names. "FLAG1" and "FLAG2" suggest boolean state, not a predicate and a reader step. That hides how the loop works: test the current group, dispatch, advance. A reader meeting `while (!isEof && !GIS_LAYERDXF_FLAG1(0, ""))` cannot tell it means "until the next code-0 group" without opening the helper. I will call them `isGroup` and `readGroup`. Those names describe the check on the current code/value pair and the step to the next pair. They also sit naturally beside existing identifiers like `currentValue` and `isEof`.

I considered keeping the old names and adding thin wrappers, or marking the old ones obsolete. That would leave two spellings for the same operation, and these calls are dense enough that mixed usage would be worse than either name alone. A straight rename of the definitions and every call site is cleaner. The compiler will flag any call I miss.

The main risk is changing behaviour by accident, so I will rename only and touch no arguments, operators or control flow. Several places depend on exact ordering and must come out identical:
- In the section loop, finding `SECTION_ENTITIES` ends the loop; the entity phase then calls the advance once to step past that group before scanning.
- `readExtMin` and `readExtMax` still break right after reading code 30, leaving later values for the caller.
- Block registration still takes only the first code-2 value.
- The SPLINE and point readers still test layer visibility on the group that immediately follows their initial advance.

The entity dispatch keeps its mapping too. TEXT, MTEXT, DIMENSION and ATTDEF still go to `ReadPoint`, TRACE to `doProcessSOLID`, and POINTCLOUD to `skipToEnd`. I will leave the mixed casing of the reader methods (`ReadPoint` beside `readLwPolyline`) alone, so the change stays a pure rename.

Beyond this file, the helper definitions themselves need renaming, along with every other file of the reader that calls them: the header/extent/block code, `skipToGroup`, the SPLINE reader, the point reader and probably more entity readers. I still need to search the whole project, including any code outside the reader that might call these helpers. I also need to check for any reflection or string-based lookup of the names, though I expect none.

For testing, the build catching every leftover reference is the first check. After that, the useful test loads a small set of DXF files through the layer and compares results with the current code. The set should have a header with EXTMIN/EXTMAX, a TABLES section, a couple of BLOCKs and a mix of entities: POINT, LINE, LWPOLYLINE, ARC, CIRCLE, SPLINE and INSERT. The shape count, types, layer fields and handles must match, and so must the header extent and registered block positions. A file with an unrecognised group code in both loops should still load to EOF and not hang, which pins down the advance-on-every-pass rule.